The progress window that runs device operations no longer lines up with the operation enumeration it switches on. The members of that enumeration now carry new names, but this view still selects its work by the old ones, so it does not build and no operation (reading the hearing instrument, loading from Noah, initial fit, fitting-mode change, closing, selecting an instrument) can start. The window should again recognise every operation under the current names. Each operation must keep the same window title and the same progress step, so users see no change in behaviour.

The view's switch on `operation` picks a window title through `_StrSrvManager` and hands the work to a `ProgressViewModel` method. The reading case uses the side that `_Session.GetConnectedSide()` reports. The Noah case picks its title by whether `_Session.Host` is a `NoahHost`. The initial-fit case passes `_SideToPerform`. The fitting-mode change and the frequent-environment recalculation share the InitialFit title. The closing case calls `HandleFittingSoftwareClosing`, and the select case also sets `TitleText` to the product-catalog loading text. All of that logic is correct. The only fault is that the case labels use member names that `OperationEnums` probably no longer defines.

The fix is to point each label at its current member. `ReadDevices` becomes `ReadHearingInstrument`, `ReadNoah` becomes `LoadFromNoah`, `InitialFit` becomes `PerformInitialFit`, `ClientFittingModeChange` becomes `AdjustClientFittingMode`, `ExitFittingSoftware` becomes `ClosingJALLERIX`, and `Initialize` becomes `SelectHI`. The meaning of `ClosingJALLERIX` is unclear from its name. It still maps to the exit title and the closing handler. I am not adding aliases or a translation layer in the enum. The enumeration is meant to carry the new names, and keeping the old ones alive would leave two spellings for every operation.

The risk is pairing a label with the wrong branch, because several branches share a title. The fitting-mode and recalculation cases both show InitialFit, so mixing them up would not show in the title, only in which view-model method runs. I also need to check the label on the recalculation case and any other enum uses in the project, such as callers that build this window with an operation value. The session and string service are used without null checks, so the constructor behaviour stays as it is.

A test should drive the window once with each operation value. It should confirm the expected title: InitialFit for both the fitting-mode and recalculation cases, NoahHost or StandAloneHost depending on the host, and Exit for closing. It should also confirm that the matching `ProgressViewModel` method is called. For `SelectHI`, it should check that `TitleText` is set too.